When the voice assistant opens a new message to a contact, the To line is written as the name followed by the address in angle brackets. A name containing a comma, such as "Doe, Jane", then splits into two bogus recipients. The voice path should write names with commas quoted, the same way reply recipient lines are written.

Two places in VoiceAssistantViewModel build a To line for a picked contact. One opens the composer through _nav.OpenComposerAsync. The other sets composer.To on the dispatcher. Both concatenate contact.Name, " <", the address and ">; " with no quoting. Recipient lines are separated by semicolons and probably also by commas, so a display name like "Doe, Jane" gets read back as two entries. Reply lines already go through ReplyRecipients.Format. I want the same formatting here, so I wrap the contact in a MimeKit.MailboxAddress and pass a one-element array to that helper. I keep the trailing "; " so the composer still gets a ready separator. I'm not hand-rolling a quoting rule in the view model, because that would drift from how replies write names. The nameless branch still writes the bare address.

Both call sites need the same change, or one path stays broken. A test should check that a comma in the name comes out quoted as a single recipient, and that an ordinary name and the nameless case are written as they are now. It's also worth looking at how ReplyRecipients.Format treats quotes or non-ASCII characters in a name.